Setting distribution board sizes fails when any cabinet in the electrical panel has no product assigned, because the width calculation reads each cabinet's product directly. Depth and height already tolerate a missing product. Width should too, so sizing still completes.

Right now distributionBoardWidth sums n.Product.Width across electricalPanel.Cabinets and converts millimetres to feet. Depth and height already guard with product?.Depth ?? 250 and product?.Height ?? 1000, but the width sum dereferences Product on every cabinet. One cabinet without a product throws a null reference before the "Set sizes" transaction even starts, and the existing comment admits as much. I'll make the lambda null-conditional and fall back to 0, so a cabinet with no product simply contributes nothing to the width.

I'm choosing 0 rather than some default width like the 250 and 1000 used for depth and height. Width is a sum across cabinets, so a default would invent space that may not be there. The catch is that if every cabinet lacks a product, width comes out as zero, and setting a zero-size parameter may be rejected or look wrong. That probably still needs a check. I'll also reword the comment. A test should cover a mixed panel, such as one 600 mm cabinet plus one with no product giving 600 mm converted to feet, and should confirm that a panel with no products no longer throws.